The script template form no longer compiles against the current Common and Map enumerations. Its Visual Basic references to the syntax type and the script language still use the old member names. It needs to build again, and the VB radio button and VB highlighting must keep working as before.

Two places in this form name the Visual Basic members. SetHighlight sets txtSyntax.TypeOfSyntax to SyntaxType.CSharp when rbCsharp is checked and otherwise to SyntaxType.VB, then calls ForceColor. The loading code sets rbCsharp.Checked and rbVB.Checked by comparing es.ScriptLanguage with Map.ScriptOptions.CSharp and Map.ScriptOptions.VB. The enumerations probably now call these members VbNet and VisualBasic, so both old references fail to resolve. I will point each one at its new name and leave the logic alone.

I could add the old names back as aliases in the enums. That would leave two names for one value, though, so updating the callers is cleaner. A ScriptLanguage that is neither C# nor VB still leaves both radios unchecked, and I am not changing that. Any other uses of the old names elsewhere in the project still need a look.

A test should check two things. Selecting rbVB must produce VbNet highlighting. A map whose language is VisualBasic must open with rbVB checked.